Closing the active document pane in the navigation view model is unreliable. When a pane closes, the Closed handler can be detached from the wrong pane, and earlier tracked panes stay subscribed. When the last screen in the history closes, navigation should fall back to the root view instead of leaving an empty or invalid position.

When a pane implementing IUtilizeContentPane arrives, I overwrite _contentPane with its MyContentPane and subscribe Closed. The old pane's subscription is never removed, so earlier panes stay hooked to OnActivePaneClosed. On close, I unsubscribe through _contentPane, which is only the most recent pane. If the pane that actually closed is an older one, its handler stays attached and the current pane loses its own. The fix is to detach from the pane that raised the event, and to unsubscribe the previous _contentPane before replacing it.

After removing _activeScreen, an empty _activeScreenList leaves nothing valid to step back to. In that case I'll reset _isNavigating, set _currentIndex to 0, navigate to _rootView and return early. Tests should check that closing an older pane detaches its own handler, that replacing the content pane drops the old subscription, and that closing the last screen lands on the root view with index 0.